The shop popup should leave out banners the player has already dismissed for today. Today, if even one banner's stored notice date matches today's date, filtering the list throws because it is modified while being walked. The popup should open cleanly with only the remaining banners.

Right now the filtering walks shop_banners with List.ForEach and calls shop_banners.Remove(banner) inside the delegate whenever GamePrefs holds today's short date under NOTICE_DATE plus the banner id. List.ForEach checks the list's version and throws an InvalidOperationException once the list changes mid-walk. So the first matching banner breaks the whole pass, and the comment in the delegate already says as much. Even without the throw, removing while iterating would skip the element that shifts into the removed slot.

I'll switch to RemoveAll with the same date comparison as the predicate. That removes every match in one pass without mutating during enumeration, and it's simpler than collecting matches and removing them afterward or walking the list backward by index. The IsNotEmpty guard stays. A test should cover three cases: no banners match, one matches, and several adjacent ones match. In each, only the non-matching banners should remain, in their original order, with no exception thrown.